The SysUtils unit's class now lives at Elrevia.Vcl.Units.SysUtils, not Elrevia.Vcl.SysUtils.Unit. Units that force their dependencies' class constructors still point at the old name, so they no longer build. Each should reference the current type again, keeping the initialization order intact.

In the ExtActns unit, the static setup forces its dependencies' class constructors through RunClassConstructor, in a fixed order: System first, then SysUtils, Windows, Classes, Controls and so on, and only then Initialization runs. The SysUtils entry still reads typeof(Elrevia.Vcl.SysUtils.Unit). Since the SysUtils unit is now exposed as Elrevia.Vcl.Units.SysUtils, that reference no longer resolves. I replace only that type name and leave its position in the sequence alone. The ordering matters because the state of these units has to exist before Initialization uses it.

The same stale reference sits in many other units: TabNotBk, Variants, SvcMgr, AppEvnts, Outline, Clipbrd, several Design units, and probably more. Each needs the identical one-line swap. I considered adding an alias type under the old name instead, but pointing straight at the real type is simpler and leaves nothing behind to drift later. A search for any remaining Elrevia.Vcl.SysUtils.Unit references should come back empty. A useful test loads ExtActns and checks that the SysUtils static state is initialized before Initialization runs.